The finished goods receipt manager in the REST client no longer matches the base manager's post helper. Save and ReceiptProduce still pass the helper's flag under its old, receipt-specific name, so the client does not build. Both calls should keep posting to the same endpoints with the flag still set to true, under the helper's current name, with the comment matching.

Today Save posts the record to BASEURL/Save/ and ReceiptProduce posts to BASEURL/ReceiptProduce/. Both go through basePostInternal and pass isReceipt: true as a named argument. A comment in ReceiptProduce says the record type and the isReceipt flag are the same as in Save. The base helper's third parameter is now called useTransaction, so these named arguments no longer resolve. That parameter is probably general and not tied to receipts. OperationsManager passes it positionally as false for LogOut. I could make the two calls positional as well, but a bare true hides what the flag means. I'll keep the named form and just rename it to useTransaction.

The value stays true in both calls, and the endpoints and generic type arguments stay as they are. Only the parameter name and the word in the ReceiptProduce comment change. Other managers may still pass isReceipt by name, and they need a look for the same fix. To check the fix, the client should build, and both methods should still reach basePostInternal with their endpoint and the flag set to true.